The centrifuge and mixer animations in the test tube controller are meant to run at real-time speed regardless of the game's time scale. Today they do this by dividing the frame delta by the time scale. When the game is paused with a time scale of zero, that division breaks the progress value instead of letting it advance, so the intro, spin, outro and mix sequences can misbehave or stall. The animations should progress smoothly at wall-clock speed whether the game runs at normal speed, in slow motion or fully paused.

Each animated state in the controller's state machine (Intro, Spin, Outtro and Mix) advances zentrifugStatePercent by Time.deltaTime divided by Time.timeScale, sometimes multiplied by a rate such as 0.25f or 0.5f, and clamps the result with Mathf.Min to 2 or 1. The intent is clearly to undo the time scale so these sequences play in real time even when gameplay is slowed. The percent then drives the centrifuge's vertical position, its spin angle, the staggered rise and fall of the tubes, and the mixer's sine-wave shake.

The division only holds while timeScale is nonzero. At a timeScale of exactly zero, deltaTime is also zero, so the expression becomes zero divided by zero, which in float arithmetic gives NaN. Mathf.Min with a NaN operand does not reliably give back the clamp value, so the percent can become NaN and spread into the positions and Euler angles passed to the transforms. Even at very small time scales the quotient depends on two numbers that both shrink toward zero, which is fragile.

Unity already exposes Time.unscaledDeltaTime, the real frame duration that ignores timeScale. It says what the code means without any division, and it stays well defined at a time scale of zero. I am swapping the expression for it in all four states and keeping each rate multiplier and each clamp ceiling as it is, so at a time scale of one the timing does not change. The other option the code itself points to, guarding the division with a check for zero, would keep the awkward math and need a fallback branch in four places. That is worse.

Other uses of deltaTime in this file or elsewhere that try to be time-scale independent probably deserve the same look, but I am limiting this change to the four progress updates in this controller. The transition math, the Transition.Calc curves and the per-tube offsets of i * 0.08f stay untouched, and so do the state transitions that presumably fire once the percent reaches its ceiling. One thing to keep in mind is that unscaledDeltaTime can spike after a hitch or after the app regains focus. The existing Mathf.Min clamps already stop the percent from overshooting, so a single large frame just finishes the phase.

For verification I want a check that, with Time.timeScale set to 0, each state still reaches its ceiling (2 for Intro and Outtro, 1 for Spin and Mix) over the expected real time, and that the centrifuge and tube transforms never receive NaN values. A second check at timeScale 1 should confirm the durations stay the same as before: about two seconds for Intro and Outtro, four for Spin and two for Mix.